The ECUDiagnostics2 controls are being tidied after namespaces and types moved around. Several files still import namespaces that are no longer needed or may no longer exist. This file should carry only the using directives it actually relies on, so it builds cleanly and reads clearly.

This file imports torneTec.Common.ECUDiagnostics.Base.ComParams.Restrictions and torneTec.PlatformObjects.ECUDiagnostics2.Log. Nothing in the file appears to reference a type from either one, so they are probably just left over. The same clean-up is happening in related files. Some of them drop stale imports such as Factories and DecodeStateRasterProvider, or swap DiagnosticsManagementExtensions for torneTec.Common.ECUDiagnostics.Base. Others replace short alias-based references like Common.ECUDiagnostics.Base.ValuesFormater with fully qualified torneTec names. Dropping the two directives here keeps this file consistent with those edits and avoids depending on namespaces that may be reorganized or removed.

I am deleting the directives and not swapping in replacements, because nothing here needs them. The edge case is a type that resolves only through one of these imports, an extension method for example. The compiler will catch that, so the build is the real check. I still need to confirm that Base.ComParams, Helpers and Messages cover everything the file uses. No behavior changes, so a successful compile is the test. Existing tests for the logical-links and COM-parameter UI should still pass unchanged.